The test helper that drives the real X mouse can only press or release in separate calls. Between those calls it lets the forms handle events, so it can never produce a quick tap where the release arrives right after the press. Tests need to send a genuine fast click, press and release back to back, to check how the forms behave when both reach them before either is handled.

Right now RatonReal gets the X display handle through reflection on XplatUIX11. It fakes a motion event to the screen point of ctl, and when blnPresionar has a value it fakes one button event, left as 1 and otherwise 3, pressed or released. Then it calls XFlush and sleeps in a loop, probably pumping the forms' events as it goes. A test that wants a click has to call it twice. The forms then handle the press fully before the release even exists, so the quick-tap case, where both events are already queued, cannot be reached.

I'll add an optional blnSoltar flag, defaulting to False so existing callers keep their behaviour. When it is set, a release of the same button is faked right after the optional press and before XFlush, so both go out together. I am adding a flag rather than changing blnPresionar, because blnPresionar's three states are already in use. The flag can be combined with blnPresionar set to True. Used alone it would send a lone release, which the caller has to avoid. A test should check that a tap made this way is handled as one complete click.